The card story screen shows affection wrongly. A value like 45.678 should read as 45.7, but today the fraction part shows "6.8" and the percent suffix. Values that round up across a whole number, such as 45.96, keep the old integer. The two texts should together always show the value rounded to one decimal place.

Right now `m_PersonalText` gets `Mathf.FloorToInt(m_Data.personal)` plus a dot. `m_PersonalPointText` takes the truncated fraction, rounds it to two places and multiplies by 10. That gives a one-decimal number such as 6.8 rather than one digit. Floating-point products like 0.68 * 10 can also print with stray trailing digits. Because the integer part and the fraction are worked out separately, rounding never carries. So 45.96 shows "45." with "9.6", not "46." with "0". The fix is to round once, up front: round `m_Data.personal` as a double to one decimal with `MidpointRounding.AwayFromZero`, then take both texts from that single value.

The integer text becomes the floor of the rounded value. The fraction digit is `(rounded - floor) * 10`, passed through `Math.Round` and cast to int. The extra round matters because the subtraction can leave something like 6.9999, and a plain cast would turn that into 6. I use `Math.Floor` for both parts, not `(int)` truncation, so they agree. Negative affection is probably not possible, but it still needs a check. `m_Data.personal` looks like a float, and widening a float like 45.35 may land just under the midpoint, so it would round down. I accept that. Tests should check that 45.678 gives "45." and "7", 45.96 gives "46." and "0", and 45.0 gives "45." and "0".